The care-insurance calculator names the monthly payment mode in several different ways. Depending on the file it is the monthly-due member, MON_05 or Monatlich. These no longer line up with the single monthly member the shared enum now provides. As a result, the monthly premium figures for the whole product and for the Ptf, Pts and Normalpflege tariffs may come back empty or zero, or may not build.

Every monthly premium lookup in the care calculators should use the same monthly payment mode. The premiums shown should then be the real monthly amounts again.

This class has several read-only properties that return monthly premiums. One returns the whole KrankenProdukt's premium, after an early return of 0 under some guard. One adds up the premiums of the three Ptf tariffs (A, B and C), each looked up by its KV_TARIFE id and counted as 0 when the tariff is missing. Two more return the premium of the Pts tariff and of the Normalpflege tariff, again 0 when absent. All of them call GetBeitrag with BT_ST_Zahlungsweise.Monatsbeitrag_mtl_Faelligkeit_01 and the basis GesamtbeitragGemaessInkl_01, then take FirstOrDefault.

The cause is how the monthly payment mode is named. Across the module the monthly mode is being brought onto one member, Monatlich_8. The Bestandsrechner compares GewuenschteZahlungsweise against it, prints "Gesamt pro Monat" from it, and assigns it as the default for newly built products. The PGE code falls back to it when GetZahlweise returns null. If this class still asks for premiums under the old monthly-due key, two things can go wrong. The key may no longer exist, so the build breaks. Or the premiums may be stored under the new key, so GetBeitrag yields nothing and FirstOrDefault silently turns that into 0. Either way the displayed monthly figures would be wrong, and the second failure would be hard to spot. The same module also sees other shared-enum renames, such as Mitte becoming Zentriert and GRAU becoming HintergrundGrau. That strongly suggests a library-wide renaming rather than a local bug.

I could add a small mapping helper or an alias that translates the old names to the new one. That would keep two names alive for one concept, which is exactly the inconsistency that causes trouble here. I also considered using the product's chosen payment mode, as the PGE code does with GetZahlweise. But these properties are meant to be monthly figures regardless of what the customer picked. The Bestandsrechner shows the chosen-mode amount separately, next to the monthly total. So a fixed monthly mode is correct, and I simply replace the member in each lookup with Monatlich_8.

The edge-case behaviour stays as it is. A missing tariff still contributes 0, an empty premium list still gives 0 through FirstOrDefault, and the guard that returns 0 for the whole-product premium is untouched. The premium basis stays GesamtbeitragGemaessInkl_01 everywhere, so only the payment-mode key changes. The sum of Ptf A, B and C keeps adding the three values unchanged.

Beyond this file, I need to sweep the care calculators for every remaining use of Monatsbeitrag_mtl_Faelligkeit_01, MON_05 and the bare Monatlich. That means the comparisons that decide whether to add a ZahlweisenZeile, the "Gesamt pro Monat" rows, the default on newly created products, and the PGE fallback. I will also pick up the other renamed enum members in the same module so everything compiles together. Other rechner outside the Pflege namespace probably use the old names too and still need a look.

A test should build a product whose premiums are stored under the monthly key. It should then check four things. The whole-product property returns that amount rather than 0. The Ptf property returns the sum of the three tariffs. Each property returns 0 when its tariff is absent. Finally, the monthly total here should match what the Bestandsrechner prints as "Gesamt pro Monat" for the same product. Another case should cover a product with a non-monthly chosen payment mode. It should confirm that these properties still report the monthly amount.